A matchmaking completion that arrives after the session has been reset throws a null reference exception. The reset clears the pending matchmaking promise, and the completion handler then calls Set on null. Late or duplicate completions should be quietly ignored instead of crashing the multiplayer layer.

During reset, after NetworkTransmitter?.Reset(), the code copies mMatchmakingPromise into a local and clears the field before resolving the promise. That ordering is deliberate, so OnMatchmakingCompleted and any continuations running inside Set see no pending matchmaking. But OnMatchmakingCompleted copies the field, nulls it, and calls promise.Set(result) with no check. Any completion that arrives once the field is already null throws: one after reset, or a second completion for the same request. The existing comment even records this hazard.

The smallest fix is to make the handler tolerate a missing promise with a null-conditional Set, which turns a stale result into a no-op. I could instead try to stop the underlying matchmaking service from delivering after reset, but that depends on code I would still need to check and would not cover duplicate deliveries. The reset comment also needs rewording so it says late completions are ignored. A test should reset while matchmaking is pending, then invoke OnMatchmakingCompleted and expect no exception. It should also check that a normal completion still resolves the promise exactly once.